When the header panel is moved or resized, for example by setting its Bounds, it does not reliably take on the new position and size, and its Resize event may never fire. Code that lays the panel out or reacts to its size therefore sees stale values. The panel should report the bounds it was given and raise Resize, while still redrawing its custom frame after every move or resize.

Today WndProc handles WM_WINDOWPOSCHANGED itself and never passes it to base.WndProc. It calls SetWindowPos with SWP_FRAMECHANGED and SWP_NOMOVE, then invalidates the client and non-client areas. Because the base handler never sees the message, WinForms probably never updates its cached Bounds and never raises Resize. That fits the symptom. So base.WndProc has to run first, and the doc comment has to stop counting WM_WINDOWPOSCHANGED among the messages that skip the base.

The catch is that the frame-changing SetWindowPos sends WM_WINDOWPOSCHANGED again while the outer call is still running. If each nested message repeats the frame change, the work repeats and may recurse. I use a reentrancy flag, m_bInWindowPosChanged. The nested message only goes to the base handler, which is what updates the bounds, and then stops. The flag is set before the frame work and cleared after the invalidation. I still need to check the calls between them so that nothing can leave the flag set.

A test should set panel.Bounds on a shown panel, pump messages, and assert both the exact new rectangle and that Resize was raised at least once.